The sign-controller test classes each carry their own private copies of the same helpers. There is one that computes the CRC-32 hex the content server reports for a text, one that loads settings and gives back a controller for a registered player (serial "SN-42", external id from the device's hardware id), and one that builds a playlist MediaFile element. The copies in the bootup tests and the worker tests are identical, so a change to how a registered player is set up, or to how a CRC is formed, must be made in several places. I want one shared definition per helper that every test class uses.

Right now SignControllerBootupTests has three of these as private static helpers. Crc feeds the UTF-8 bytes of a string through SharpZipLib's Crc32 and formats the result as "X8". MediaFile assembles a Media element with Path, an optional LocalFileName, Type, CRC, an empty Expiry and a Duration of 10. Registered calls f.LoadSettings(), sets Settings.Machine.SerialNumber to "SN-42" and ExternalID to f.Device.HardwareId, and returns f.Controller(). SignControllerWorkerTests has its own Registered and Crc, and their bodies are the same. Every class that wants a registered controller or a content-server CRC writes its own copy, and the copies can drift apart quietly.

Both helpers are used only in tests built on the fixture, so that is where they belong. Registered touches nothing but the fixture's own members and the global Settings, so it makes sense as an instance method on SignControllerFixture, and each test then calls f.Registered(). Crc depends on no state. I'll make it a public static on the fixture with a short doc comment saying it is the CRC the content server gives for a file holding that text. The fixture file probably needs System.Text for Encoding, and I still need to check that. I'm leaving the body exactly as it is so every expected CRC stays the same.

For MediaFile I won't move the bootup copy. LayoutAndMediaTests already has a MediaFile helper, and I'll call it. It seems to take the path, the type, and then raw XML fragments for the local-name part and the CRC part. The clip and fallback entries pass an empty string plus "<CRC>…</CRC>". The news feed entry passes "<LocalFileName>news.xml</LocalFileName>" and "<CRC>0</CRC>". Before I rely on it I need to confirm two things. First, that the helper is accessible from this class. Second, that it still writes the Expiry and a Duration the playlist parsing accepts, because the old local copy wrote Duration 10 and the bootup assertions may depend on the media playing normally. If its output is different, the fallback and loop playlists could behave differently and the bootup tests would fail.

Some helpers stay in each class: Xml, Bootup, ServeContent in the bootup tests, and Field and Layout in the worker tests. They are specific to those classes and not duplicated. The ModemTests rewrite is moving onto SignControllerFixture as its content server, which is one more reason to keep these shared pieces on the fixture. The worker test that hand-computes the CRC of a zip byte array keeps its inline Crc32 use, since the shared Crc only handles UTF-8 text.

The edge case I care about is the local-name handling. In the old helper a null localName left the LocalFileName element out entirely. With the shared helper, an empty string has to give the same result, and I'll check that it doesn't emit an empty LocalFileName element. The CRC of "0" for the feed entry has to stay the literal "0" and not be computed, because the syndicated feed is checked a different way.

No behaviour should change, so the tests themselves are the check. The bootup tests need to pass as before. That means a successful bootup pulling the background, logo, font, video, feed and dependant css; log uploading after bootup; the failure case when a server file is missing or replaced; and the media-player-stopped case. The worker tests need to pass through f.Registered() too. If any CRC assertion or download count changes, the shared helpers are not producing the same output.